The layout code has no single way to say which way a separator runs. One layout checks its own direction enum; the other checks the Windows Forms Orientation type. Separators should use one shared notion of direction, so all layouts read it alike and the layout model no longer depends on Windows Forms.

Both passes of this column-filling layout, the width accumulation and the placement, skip a Separator unless its Direction equals Separator.Dir.Normal. The rows-based layout makes the same decision by comparing Direction against System.Windows.Forms.Orientation.Vertical. That means Direction is probably being read as two different types in two places, and the model is tied to a UI toolkit type. I want one representation held on Separator, with constants that every layout compares against.

In this file the separators that take part should be the ones matching Separator.VERTICAL. In the rows layout the interchangeable ones match Separator.HORIZONTAL. The comparison stays a plain equality in both passes, so both passes change the same way. Otherwise width and placement would disagree about the same separator. I still need to check Separator itself, its XML parsing and any other readers of Dir or Orientation, because they have to move to the new constants too. The comment above this check still says "other than Normal" and probably needs rewording. A test should lay out a vertical and a horizontal separator in each layout and check which one gets a width and position and which is skipped.